Saved image cut data is stored as a base64 blob and read back in three places when a cut is restored, reapplied or compared. At present the reader accepts whatever object types the blob names and builds them before the result is checked. Reading should instead accept only the types that saved cut data is actually made of, and stop with a clear error naming the unexpected type for anything else. Existing saved cut data must keep loading unchanged, because users' previously cut items depend on it.

In each of the three spots, the code decodes `CutImageData` from base64 into a `MemoryStream`. It then calls `Deserialize` on a plain `BinaryFormatter` and casts the result with `as ItemCutSaveData`. The cast only filters after the fact. By then the formatter has already resolved and built every type the stream mentions. So the cast does not limit what gets built; it only decides what the caller gets back.

The least disruptive fix keeps the binary format and puts a `SerializationBinder` on each formatter. Switching to another serializer would break every cut blob already saved, so I don't want that. I'll write one nested sealed binder class and set it as `Binder` in an object initializer at all three places, so the admitted set lives in one spot. The binder admits `ItemCutSaveData` and the types it holds: `CutFloat2`, `CutFloat3` and the enums `CutShapeBasicType`, `ImageCutMode`, `CutProportionType` and `ItemContentType`. Any other name throws a `SerializationException` that includes the type name. I match on `FullName` and ignore the assembly name, so data saved under an earlier assembly version or name still binds.

I still need to check `ItemCutSaveData` field by field. If it holds a collection, or any type outside this list that goes through the binder, existing blobs will start failing. Primitives and strings probably don't reach the binder, but generic containers might. I also need to see how callers handle a thrown exception here. Before, a bad blob could also throw, so the existing handling is probably adequate, but that needs a look. Nothing else in the file has to change.

Tests should cover three cases. First, round-trip an `ItemCutSaveData` with its vectors and enum values set, serialize it the usual way, and check that it deserializes identically through the restricted formatter. Second, check that a blob whose root or a member is some other serializable type throws `SerializationException` with that type's name in the message. Third, if sample blobs saved earlier exist, check that they still load.